Several target-selection and team-statistics methods in BattleLogic use placeholder local names such as num, num2, list and list2. A reader cannot tell what each one holds: the highest attack seen so far, fighters under 70% health, the dead allies still available to pick, or a running sum of health ratios. This makes the targeting rules hard to review and easy to break when they are edited later. Give these locals names that describe their contents. Battle behaviour, including every random choice and tie-break, must stay exactly as it is now.

The methods in question are the attack-or-weak-target chooser, GetRandomCharacter, GetRandomCharacterNoSelf, GetRandomCharacterNoTankerNoKnight, GetTargetCharacters, GetHealthRatioTeam, and the four team counting helpers. Each one builds a list or keeps a number as it loops over a group of LogicCharacter. All of those locals are called list, list2, num or num2. Inside GetTargetCharacters, list is the list whose contents get returned as an array, while num and list2 in the DiedAllAllyRandom branch mean something quite different. Reading the method means keeping a mental map of what each generic name stands for in each branch.

The fix is to rename locals only. A broader rewrite is tempting: GetTargetCharacters is a long if/else chain over SkillActiveData.TargetTypes and could become a switch, and the random pickers repeat the same filter-then-pick pattern. But any restructuring changes how much code a reviewer must check for behavioural equivalence, and these paths consume UnityEngine.Random.Range in a particular order. I want the change to be plainly mechanical so it is easy to trust. The names I will use are highestAttackPoint, weakTargets, lowestHealth, lowestHealthTargets, livingCharacters, otherCharacters, candidates, targetList, pickCount, deadCandidates, healthRatioSum, stateCount, statusCount and characterCount. None of them clash with fields or parameters in the same scope. GetHealthRatioTeam's parameter is also called list, but I'll leave parameters alone so no caller or signature changes.

One spot needs care in naming. In the weak-target branch, the second loop finds the lowest CurrentHealth over the whole targetGroup, not over the fighters under 0.7, and the existing comment says so. If I called that collection something like weakestOfWeak, the name would contradict what the loop actually does. lowestHealthTargets describes what it holds without suggesting a filter that isn't there. The rename must leave that loop's range and the tie-break through Random.Range untouched. Whether that range is correct is a separate question and does not belong in a rename. Likewise, GetHealthRatioTeam still divides by list.Count, so an empty list gives NaN as the comment notes. Renaming the accumulator to healthRatioSum does not change that.

There are other edge cases to keep. In DiedAllAllyRandom, pickCount starts at attackCount and is clamped to the size of the relevant dead list. deadCandidates is a copy, so removing picked entries never changes deadPlayerTeamCharacterList or deadEnemyTeamCharacterList. The AllEnemy, AllAlly and DiedAllAlly branches replace targetList with a fresh copy instead of appending, and that stays the same. The pickers still return null when nothing qualifies. In several branches that null is added to targetList as it is now.

Nothing outside the file has to change, because every renamed identifier is a method-local. I'll confirm the project compiles, since a missed occurrence would either fail to compile or, worse, bind to a similarly named variable. The only similar names nearby are the foreach variables current, current2 and so on, and I'm leaving those as they are.

For tests, the goal is to show the behaviour is identical. With a fixed random seed, GetTargetCharacters should return the same fighters in the same order for each target type as before. DiedAllAllyRandom should return min(attackCount, dead count) distinct fighters and leave the source dead list unchanged. GetRandomCharacter should return null when every fighter has zero health. The weak-target chooser should return the single fighter below 0.7 when there is exactly one. When there are several, it should return the lowest-health fighter from the whole group. The counting helpers should return the same totals on a mixed team.